Marcel's shop panel, which E now opens at his stall, is going in. Pressing P or F1 while it is open would still toggle the debug menu on top of it. The debug menu should stay shut while the shop is open, the same way it already does while the patch notes are open.

Today the debug menu's Update listens for P or F1. It looks up the PatchNotesPanel with FindAnyObjectByType and calls Toggle only when there is no notes panel or the notes panel is not open. The shop panel holds the controls the same way the patch notes do, so the debug menu should defer to it too. Otherwise P would open the menu over the shop. The shop test already expects P to leave the DebugMenu closed while the shop is open.

I am extending the existing guard rather than adding a shared "any modal open" registry, which keeps the change as small as the one other modal case. I look up ShopPanel the same way and treat a missing instance as closed, so scenes without the shop behave as before. One edge case: if the debug menu is already open when the shop opens, P can no longer close it until the shop closes. That is acceptable and matches how the patch notes behave. A test should check that P with the shop open leaves the menu closed, and that P still toggles it once the shop is closed.